The test-result outcome names used across the Qi and MPP test-execution files are being standardised to an upper-case naming convention (pass, fail, not executed). This configuration-phase test, which grades the base station's response to the CFG packet and its response timing, still uses the old mixed-case names. Until it is updated it will not build against the renamed result type. It needs to use the standard names with every outcome unchanged, so that the whole test suite compiles and reports results consistently.

Today this test grades three results. QI_TT passes when the tester's CFG packet is found in the configuration phase. QI_TR grades the BSUT's reply to it. QI_T_Response grades the timing. On an ACK reply, QI_TR passes, and T_Response passes if the measured time lies between 3 and 10 ms inclusive, otherwise it fails. On a NACK, the code looks at the packet just before the NACK. If that packet is an ACK, QI_TR and T_Response both pass, with the time taken to the NACK start. If it is another packet, QI_TR fails. If there is no earlier packet, QI_TR is marked not executed as a capture problem. Any other reply type fails QI_TR. A missing reply, a missing CFG packet, or a BSUT that never enters configuration all give not executed. If the capture is incomplete, the whole test case is not executed. Every one of these writes uses TestResult.Passed, TestResult.Failed or TestResult.NotExecuted.

The need comes from the result vocabulary moving to PASS, FAIL and NOT_EXECUTED across the test-execution files. The sibling configuration-phase tests (CFG packet sent, illegal CE packet, SS packet in place of ID) and the MPP compliance files are moving to the same names. I want this file to match so that every call site uses one spelling and the project builds. The definition of TestResult probably changes with them, and I still need to check it before relying on that.

I am choosing a plain one-for-one substitution at each UpdateTestResult call. Another route would be to keep the old members as aliases, or to add a mapping helper, so that files like this one need no edit. I'd rather not. Two spellings for the same outcome would invite new code to mix them, and an alias layer would hide which files were never migrated. The grading logic, the descriptions passed to UpdateTestDesc, the Map_TestResult_Index_Timing calls and the measurement object entries all stay exactly as they are. The only thing that changes is the identifier naming the outcome.

The edge cases are really about keeping each branch's meaning intact. Passed must become PASS, Failed must become FAIL, and NotExecuted must become NOT_EXECUTED, with nothing crossed over. I have to be especially careful in the NACK branch, where pass, fail and not executed sit close together, and in the T_Response fail branch, whose line has odd indentation and is easy to miss. I should also check how TestResult values reach reports or stored data. If anything persists or compares them by name as strings, the new spellings could change what downstream readers see. If values are stored numerically, the underlying numbers probably need to stay the same.

Beyond this file, every other user of the old names has to move in the same step, or the build breaks. That includes the other Qi v1.3.3 configuration tests, the MPP v2.2.1 files, and probably report or UI code that switches on TestResult. A project-wide search for the three old member names will confirm nothing is left over.

A test should pin down that each path still produces the same outcome as before. An ACK at 3 ms and at 10 ms gives PASS for T_Response, while times just outside that range give FAIL. A NACK preceded by an ACK gives PASS for both QI_TR and T_Response. A NACK preceded by another packet gives FAIL. A NACK with no earlier packet gives NOT_EXECUTED. An unexpected reply type gives FAIL. A missing reply, a missing CFG packet or an incomplete capture gives NOT_EXECUTED.